On the Auth0 orphans management page, when sign-in completes after the page has already rendered, the page never loads its data. The list stays empty until the user reloads or navigates away and back. The page should load its data as soon as the user is logged in, whenever that happens, and it should load only once.

Right now OnAfterRenderAsync fetches only when firstRender is true, AuthState.IsLoggedIn is true, and _initialLoadDone is false. If authentication is still resolving at the first render, IsLoggedIn is false and the one chance to load passes. Nothing tells the page when sign-in later completes, so it never re-renders and no later render could trigger the load anyway. I'll subscribe to AuthState.OnAuthChanged in OnInitialized and have the handler call StateHasChanged through InvokeAsync, because the event may fire off the renderer's context. The component then implements IDisposable and unsubscribes in Dispose, so the handler doesn't keep a dead page alive.

With that re-render in place, I drop the firstRender condition. Any render where the user is logged in and the load hasn't happened yet starts it, and _initialLoadDone guards against repeat fetches. Other render triggers in the page could now also start the load, which is fine. I could have called the load straight from the auth handler, but then the logic would live in two places. A test should cover a sign-in that completes after the first render: exactly one fetch should happen, and further auth changes or renders should cause no second fetch.